When a JeDeclare deposit balance ("bilan de dépôt") comes back, the status recorded for that return in the GED is wrong. A balance whose sending or declaration state is "Complet" is filed as Rejete. A "Rejet" is filed as Incomplet. Every other state, including anomalies, is filed as Complet. Users searching or filtering returns by status see rejected declarations as merely incomplete and anomalous ones as complete, so they can miss what needs attention. The status must follow the balance: complete or OK means Complet, rejected or KO means Rejete, and anything else means Incomplet. Tests should cover this mapping.

The JeDeclare return object (RetourJDC) works out its Statut from the balance report. If the report's sending state, envoi_bilan.envoi_etat, is Complet, it currently sets Rejete. Otherwise it casts the report to rapport_comp_type and switches on the first declaration's declaration_bilan.etat: Complet gives Rejete, Rejet gives Incomplet, and the default gives Complet. The comment even admits the mapping is inverted relative to the enum names. So the bug is the mapping table itself, not the way the state is read. The existing fallback to Complet when the cast fails, inside the try, keeps its present behaviour.

The fix is to make the labels match their meaning. A Complet sending state gives Complet. For the declaration state, Complet and OK give Complet, Rejet and KO give Rejete, and everything else (ANO for instance) gives Incomplet. I add OK and KO as explicit cases, because otherwise an OK declaration falls into Incomplet and a KO one is not flagged as a rejection. Those are the natural "good" and "bad" states of etat_type. I also update the comment so it no longer describes the inverted mapping. The sending state only short-circuits on Complet, so an OK sending state still defers to the declaration state.

A test should build RetourJDC directly from an in-memory bilan rapport of type "bilan de dépôt", with an envoi_type holding the sending state and one declaration_type holding the declaration state, and then read Statut. It should pin down four cases: Complet sending with OK declaration gives Complet, OK sending with Complet declaration gives Complet, OK sending with Rejet declaration gives Rejete, and OK sending with ANO declaration gives Incomplet. Aliases for the bilan namespace and the Statut enum keep these cases readable.